Several request-building spots in the REST forms call ToString() on TextBox.Text values that are already strings. This shows up on the merchant and terminal ID fields, both in the signed text and in the JSON body. It is noise, it trips analyzer warnings, and it hides which fields are trimmed. Clean it up across these forms without changing what gets signed or sent.

In this form, the comma-joined signData is built from txtMrchID.Text.ToString(), txtTerminalID.Text.ToString(), the amount with its separators removed, the trimmed doc date, OrderID, and the remaining fields. The JSON body passes the same two IDs through JsonConvert.ToString after the same redundant ToString(). Text is already a string, so calling ToString() on it returns that string unchanged and does nothing. Dropping the call keeps the signed text and the body byte-for-byte identical. I'm keeping the IDs untrimmed. Trimming them would look tidy, but it would change both the signature input and the payload, and that is a behaviour change, not a cleanup.

The other two forms that build "merchant, terminal, token" requests have the same pattern in their signData and bodies, so I'll fix them together to keep things consistent. Nothing else needs to change: the Crypto use, the headers, and the rest of the body concatenation stay as they are. A test would build the sign string and the body from sample inputs, including IDs with surrounding spaces, and check that the output is identical to today's.